The socket library has three problems that the tests do not catch. A UDP server stops receiving for good after one empty datagram arrives. Stopping a TCP server while an outgoing connection is still pending fails to release that connection. The RSSocket polling thread keeps the process alive, and it keeps running after the socket is closed. I want each of these fixed and covered by a regression test, so that shutdown and long-running UDP listeners behave reliably.

In the UDP path, processReceiveFrom posts the next ReceiveFromAsync only inside the branch that reports data. A zero-byte datagram, or a receive error, skips that branch and no further receive is ever posted. I am moving the re-post outside that branch, so empty datagrams are still not reported but receiving goes on. The test sends an empty datagram just before "hello" and expects "hello" to arrive. If the re-post were missing, that wait would time out.

For Stop, closeClientSocket calls Shutdown before Close. On a socket that never finished connecting, Shutdown probably throws a SocketException, so the token is not cleaned up. I am wrapping only the Shutdown call, so Close and the rest of the teardown still run. To keep a connect pending, the test starts a TcpListener with a backlog of 1 and opens three clients to fill its queue. It then calls PostConnect and Stop, and asserts that TokenCount is 0. Queue behaviour can differ between platforms, so this part of the test may need watching.

In RSSocket, Dispose is a new public method that hides the base one. Close therefore never reaches it, m_work stays true, and the thread is a foreground thread, so it keeps the process alive. Overriding Dispose(bool) fixes the shutdown. Marking the thread as background means it no longer blocks process exit. The loop can still read Available after disposal, so I am catching ObjectDisposedException there to let the thread end cleanly. The test reads m_th through reflection, checks IsBackground, closes the socket, and expects Join to succeed within 1000 ms.